When the user cancels the image property dialog, or closes it without confirming, the edits they already made stay on the image. The dialog edits the caller's object live, so cancelling never reverts anything. Cancel should restore the image to exactly what it was before the dialog opened.

Right now the cancel handler sets DialogResult to false and assigns this.userImage = this.userImageOrig. The closing path does the same when DialogResult.Value is false. That assignment only repoints the dialog's own field. The caller still holds the object the dialog has been editing in place, so every change survives a cancel. The comment on the cancel handler even says so. The calling code probably relies on live editing, since its undo command keeps a clone as OldValue and the live object as NewValue. So the fix has to mutate the shared object, not swap the reference. I'll copy the saved state back into the existing instance with SetData(userImageOrig) in both the cancel handler and the closing check.

Edge cases: SetData has to copy every field the dialog can touch, including the path edited through PathBox and the browse button. Otherwise cancel still leaks some of the changes. I still need to check that userImageOrig is a real snapshot taken before editing, not another reference to the same object. Running the restore twice, once from cancel and once from closing, should be harmless. A test should open the dialog on an image, change its path or other properties, cancel, and assert that the caller's instance equals the pre-edit state.